The account verification selection page still spells out the full AdvantageFramework namespace on AdvUser, RunOption, AdvObjectItem, AdvObjectPart and ComponentType, while the same method already uses short names for AdvObjectItems, HtmlLabelType, ItemAttribute and others. The mix is noisy and out of step with the sibling account pages being tidied in the same pass. The file should name these types the way the rest of the project does, with no qualifiers. The public signatures and the rendered page must not change: same entries, same links, same read-only hardware and biometric options.

Right now `Draw` and the private `Selection` both take `AdvantageFramework.AdvUser` and `AdvantageFramework.RunOption`. Inside `Selection`, the page root is built as `new AdvantageFramework.AdvObjectItem("Page", AdvantageFramework.ComponentType.Division)`. Each of the five method divisions is added with `AdvantageFramework.ComponentType.Division`, and the key titles use `new AdvantageFramework.AdvObjectPart(...)`. Lines close by already write `AdvObjectItem`, `AdvObjectItems`, `ComponentType.Label`, `HtmlLabelType.Span`, `ItemAttribute.Ultra_Type` and `ActionResult` bare. So the short names already resolve in this file, and the qualified spellings are leftovers rather than needed.

The need is consistency, not behaviour. The same cleanup is going through the sibling account pages, the login OTP page and the app verification page, which drop the same prefixes from their signatures. A large set of per-file type aliases is also going away in another file, so name resolution is probably moving to one shared place. I want this file to read the same way, so that later moves in that shared place need no edits here.

I could add a per-file alias or a `using AdvantageFramework` at the top to keep the long names meaningful, but that goes against the direction of the other files, one of which is losing its local `using` lines. I could also leave the file alone, since it compiles. But a mix of qualified and unqualified names for one type, such as `ComponentType.Label` next to `AdvantageFramework.ComponentType.Division` in the same block, makes it look as if two different types are involved. Dropping the qualifier everywhere is the smallest edit that removes that doubt.

The main thing to check is that each bare name binds to the same type as before. `RunOption` needs a look: the alias block being removed elsewhere maps `RunOption` to `SmartPlatform.Model.RunOption`, while this file has named it through `AdvantageFramework`. If those are not the same type, the signatures of `Draw` and `Selection` would change for callers, so I need to confirm what the bare `RunOption` resolves to and that the routing code passing it still compiles. `AdvUser`, `AdvObjectPart`, `AdvObjectItem` and `ComponentType` need the same check. The parameter named `RunOption` of type `RunOption` is legal C#, and the body only uses it as a value, so that part is fine. I leave the comments and XML docs alone, because they do not mention the namespace.

Nothing else in the method should move. The security GUID from `Code.GetGuid`, the `Application.CheckObject` branch, the `CreateUrl` calls built from `BaseUrl` plus the authkey, smskey and appkey paths, the `sp-p-note` classes, and `ItemIsReadOnly` on the hardware and biometric keys all stay as they are. Callers of `Draw` in other files need no edits as long as the types are the same.

For testing, the first check is a clean build with these signatures. Beyond that, a test should render the selection page for a valid user. It should confirm that the output has the five divisions (AuthDiv, SmsDiv, AppDiv, HardDiv, BioDiv), each with its key and note. It should check that the authenticator, SMS and app keys carry actions ending in their paths with the security value. The hardware and biometric keys should be read-only with no action. Comparing the compiled HTML before and after would make it clear that only the source spelling changed.